The client data model (the gateway list, each gateway's connection details, and the user preferences) cannot be changed from outside its own classes. Almost every property can only be set through a constructor. Settings screens and the code that loads and saves this data need to read and write individual values: one preference, one gateway's IP or port, or the whole gateway list. Today that means rebuilding whole objects with long argument lists, and anything that fills objects in property by property cannot set them at all. All of these values should be settable by callers.

Right now `ClientData.UserPreferences` and `ClientData.Gateways` have private setters. So do the gateway's `IP`, `Port`, `Username` and `Password`, and every flag, UUID string and gain value on `UserPreferencesData`. The only way these get values is through constructors. `ClientData()` chains to an overload that takes an empty `Gateway` array and a fresh `UserPreferencesData`. `UserPreferencesData` documents a set of default values listed in parameter order. The gateway class is already inconsistent: `LastConnected`, `GWVersion` and `Alias` have public setters, while the connection fields next to them do not.

That is the root of the problem. Changing one preference, such as `VibrateOnRxCall` or `HardwarePttButtonId`, means building a new `UserPreferencesData` with every argument copied across in the right order. That is brittle given how many parameters there are. Anything that populates objects by assigning properties cannot reach the private setters and would quietly leave values at their defaults. Persistence code, binding in a settings page, or a serializer that relies on public setters are all likely cases, though which of these the project actually uses still needs a look. Editing a saved gateway's address or credentials runs into the same wall.

One option is to keep the setters private and add copy-with-change helpers or mutator methods. Another is to lean on a serializer's constructor-based binding or attributes. Helpers would mean one method per property, about thirty in all, for no real gain. Serializer-specific tricks would tie the model to one library and still not help UI code. Making the setters public is the smallest change. It matches the existing public setters on the gateway class and turns these into plain data holders, which is what they are.

There are some edge cases to think through. Once `Gateways` and `UserPreferences` are publicly settable, a caller could assign null. Code that iterates `Gateways` or reads preferences without a null check should probably be checked. Serializers that populate via setters usually also need a parameterless constructor. `ClientData` has one, but I need to confirm `UserPreferencesData` and the gateway class do too, or that whatever loader is used can cope. Because these objects are now mutable, anyone holding a reference to the shared `UserPreferences` instance will see in-place changes. That is probably what a settings screen wants, but any code that assumed a snapshot should be reviewed.

Beyond this file, I should look at the call sites that rebuild a whole `UserPreferencesData` or gateway just to change one field. They can now assign directly, which removes the argument-order risk. Whatever saves and loads `ClientData` should be checked so that every property is written and read. The constructors and the documented default ordering stay as they are, so existing callers keep working.

A test should create a `ClientData` with a gateway and non-default preferences, including string UUIDs and integer gains. It should push that through the real save/load path and assert that every property comes back unchanged, with particular attention to the ones that were previously private. A second test should set a single preference and a single gateway field on an existing instance, save and reload, and confirm the change persisted while the other values stayed the same.